The internal protocol message code uses a file-local alias called DatabaseObject for the stored-object message type. That name is the same as the public DatabaseObject class, so anyone reading these files, or searching for DatabaseObject, lands on the wrong type, and a comment is needed just to warn about it. The message code and the channel methods built on it should name the stored-object message by its real type name everywhere. The aim is code that reads unambiguously. The wire format, parsing, sizing and the types callers actually receive must stay the same.

In this file a using alias maps DatabaseObject to PlayerIOChannel.PlayerObject, and a comment explains that the name does not mean the public class. Two message classes nested in the partial PlayerIOChannel each hold an Objects list of that type. On deserialize, each field-1 record creates the list if needed and appends a message read into a fresh PlayerObject. A field-1 record that does not take that branch throws MessageParseException(1, "Objects"). Serialize and CalculateSize both walk the list and skip null entries, so the written size matches the computed size. The behaviour is fine. The problem is only that the alias reuses a public type's name, which makes the code harder to read and search.

I'll drop the alias and its comment and write PlayerObject directly. The code sits inside PlayerIOChannel, so the short nested name resolves without qualification. A nested type is found before namespace-level types, so even a same-named type elsewhere should not capture it, though I'll check that nothing else called PlayerObject could confuse a reader. The other option is the fully qualified PlayerIOChannel.PlayerObject, which the OneScore file ends up using. Here the short form is enough and keeps the lines readable. In both cases the alias is removed rather than renamed, because any new alias would just add another layer between the reader and the type.

Aliases only apply within their own file, so every file that declares this one has to change as well. The channel file's CreateObjects, LoadObjects and LoadMatchingObjects signatures, in both their synchronous and callback forms, need to spell PlayerObject. The type after compilation is identical, so callers should not need changes. Any caller that declares its own alias still needs a look. The OneScoreValue and Msgs aliases in other files are the same kind of clutter and are worth removing at the same time.

Nothing functional should move. A deserialize with no field 1 must still leave Objects null rather than empty, and null list entries must still be skipped in both Serialize and CalculateSize. Tests should round-trip a list through Serialize and deserialize, check that the computed size equals the bytes written when the list contains a null, and confirm that a message with no field 1 yields a null Objects. A clean build is the main check that nothing still refers to the removed alias.